When an archive's sourceFolderPaths lists several folders separated by '|', CompressFiles zips each folder in turn. Each folder replaces the archive written before it, so only the last folder's files end up in it. Every listed folder's files should land in the one archive, with progress still reaching 1 at the end.

Today CompressFiles loops over each folder in sourceFolderPaths and calls FastZip's CreateZip with the same destination path every time. FastZip always writes a fresh archive, so each folder overwrites the previous one and only the last survives. I keep FastZip for the first folder of each archive. I track whether the archive exists yet, and for each later folder I open it as a ZipFile, wrap the adds in BeginUpdate/CommitUpdate, and add the folder's files recursively. Each entry is named relative to its own folder, which probably matches how FastZip names them.

The first folder is counted for progress through ProcessFileMethod via FastZip's events. In the manual path I call ProcessFileMethod myself per file, guarded on progressListener, so the counters stay consistent. Empty folders stay entry-free there too. The header comment needs a note. The test builds two folders, one with a subfolder, zips both into one archive, and checks both entries, including "sub/kissa.txt", and that the final progress is exactly 1.